The UI tests can't drive any screen action that pops up a message box. The box blocks the test until someone clicks it, so wrong-password logins, saves and delete confirmations go untested. Tests need to answer these boxes on their own and check what each one said. The tests must also stop interfering with each other's forms.

Today the test helper class offers sign-in, a new session, and reflection access through Field. Nothing in it copes with modal dialogs. A MessageBox.Show call inside a PerformClick runs its own modal loop and never returns, so the tests for login refusal, location deletes and other confirmations would hang. Since the box runs its own message loop, a Windows Forms Timer keeps firing on that same UI thread. On each tick the timer can find open forms whose type name is MessageBoxForm, read their private msgbox_text, and set DialogResult to close them. That avoids hooking into every call site in the app or using native window hooks, which probably don't exist under Mono. The chosen answer is a parameter so delete-confirmation tests can pass OK or another result. The caller gets back the list of texts, so a test can assert how many boxes appeared.

The timer scans all open forms, and the forms share one UI thread. Tests running in parallel could therefore answer or collect each other's boxes. For that reason I'm turning off xunit parallelization at the assembly level. The type name and field name are Mono internals and could break, so a test that expects exactly one box, like the wrong-password login, should pin this behaviour down.